Several things in a race go wrong. A sound with a delayed start still begins after it has been stopped, or while the game is paused. The user's sound volume is not applied until the setting changes. Off the road, the verge mission drains faster at higher frame rates. The race timer appears to stall once the kart's colour part is disabled. The engine pitch test also pins an exact value.

Sounds should respect stop, pause and the saved volume from the start. The off-road penalty should be the same per second at any frame rate. The race should carry on without that kart part.

In `MissionControl` the off-road branch subtracts `Player.CountCompl / 1000f` from `AmountMission` every frame. At 60 fps a kart loses twice what it loses at 30 fps. I want to keep the tuned feel, so I scale the charge by `30f * Time.deltaTime`. It stays CountCompl/1000 per thirtieth of a second and stops depending on frame rate. Dividing the whole amount by some other constant would change the balance, so I avoid that. The existing checkpoint bar test should still read 0.5. I also want a new case for `mylevel=10`: park the kart off the road, step 60 frames of 1/60 s, and expect the bar to drop by 0.03 to three decimals.

`CustomAudioSource.Stop` cancels only the pending `Play` invoke. A delayed or loop start queued as `Play_Internal` survives, so Stop and Pause must cancel both. Pause also has to remember a pending start by setting `needToContinue`. Otherwise Resume would drop a sound that was only waiting, or a cancelled start would fire during pause. The saved user volume is only applied when the setting changes, so I apply it once in the start-up path right after reading `preferredVolume`. I also move `Subscribe` to `OnEnable` so it pairs with the existing `OnDisable`. The race test should cover three steps: Play, then Stop inside the delay, which must stay silent; Play, then pause, which must stay silent; and resume, which must play. The menu test should start with `soundvolume=0.5` and check the ambience volume is 0.5.

The pitch assertion of exactly 1.5 now becomes a range of 1 to 1.45, together with a kart volume of 1. I still need to look at the engine-sound code to confirm the pitch cap. For the timer, I need to find the code that probably looks up `PartKartForColor` and stops when it is missing. The test disables that child and checks that `Player.Timer` still advances over half a second.